The iterative search that finds where a line from a start point meets a target great circle has confusing local names. The variable called headingToTarget actually holds the heading from the current point back toward the start. The heading along the target line is called thisTarget, which reads like a point rather than a bearing. The rhumb-line version of the same search uses a third set of names. I want both loops to use clear, matching names, with no change in behaviour, so they are easier to review and compare.

In the great-circle loop, each pass does two things. It takes targetLine.HeadingFrom(target, other) as the direction along the target line, and it takes HeadingFrom(target, _start) as the direction from the current point on the target line back toward the start. The difference between the two feeds commonAngle, and its cosine becomes orthogonalFactor. The first value is named thisTarget and the second headingToTarget. The second name is backwards, because the bearing points at _start and not at the target. The first hides that it is a heading at all. The rhumb-line loop does the same calculation but calls the values targetLineBearingFromCenter and guessLineBearing. That makes it hard to see the two algorithms are parallel.

I'll rename them to targetHeading and headingToStart in both places. This describes what each value is and matches the comment above orthogonalFactor in the rhumb loop. I could add comments and keep the old names, but headingToTarget would still mislead anyone reading commonAngle. In the great-circle file, the comment before thisStart names the heading variable, so its text has to change too. Otherwise it points at a name that no longer exists.

Every use has to follow the rename. That includes the first EndFrom call and both retry loops that rerun EndFrom when target or other is invalid. The rhumb file has the same pattern with searchStart and searchEnd. Missing one would be a compile error rather than a silent bug, so the risk is low. Since this is a pure rename, the check I care about is that intersection results for the same inputs stay exactly the same. That should include inputs near the poles that go through the IsValid retry paths.